In the desktop save flow for pictures, the folder picked in the folder panel sits in variables called `path` and `path2`. The names don't say that one is the array of picked folders and the other is the chosen folder. The clip-saving code has the same naming. Rename them for readability, with no change in behaviour.

On the desktop editor branches, the art-saving code calls `SFB.StandaloneFileBrowser.OpenFolderPanel` and stores the returned array in `path`. It takes the first entry, or an empty string, as `path2`. It returns early when `path2` is empty, meaning the panel was cancelled, and otherwise passes it to `WriteFile.SaveArt` and blocks on `.Result`. The logic is fine. The trouble is that `path2` reads like a second path, not the selected folder.

I'll rename the array to `folders` and the chosen entry to `folder`, and carry the new name through the empty check and the `SaveArt` call. The clip-saving code uses the identical pattern with `SaveClip`, so I'll rename it the same way to keep the two consistent. The cancel and failed-write early returns and the `.Result` wait stay exactly as they are. Since this is a pure rename, no new test is needed. Existing checks should still show that a cancelled panel marks nothing and that a failed write leaves the button unchanged.